Several local variables in the trade encounter code have misleading or cryptic names. `mult` holds a spending budget, not a multiplier, and the loop variable `f` iterates over blueprint items. I want these renamed so the blueprint-selection and unlock logic reads clearly, with no change in behaviour. Other encounter and dialog classes need the same clarity cleanup.

In the ship trade encounter, the value `Mathf.Max(tradeableShip.cost * 0.1f, 200f)` is stored in `mult`. It is then used as a running allowance. Items whose `blueprintCost` exceeds it are discarded, and each accepted item's cost is subtracted from it. The loop runs while it is non-negative, fewer than `maxItems` blueprints have been picked, and items remain. So it is a budget, and `mult` suggests a scale factor, which misleads anyone reading it. Likewise `f` in the unlock loop over `blueprints` says nothing, so it becomes `item`.

This is a pure rename. The comparisons (`>` against the budget, `>= 0f` in the loop condition), the `maxItems` of 2, the subtraction and the call to `Player.ui.lootDialog.Init(ref blueprints)` all stay the same. The new names are local, so there is no shadowing risk with `item` inside the foreach. The same pass touches sibling classes: LootDialog's parameter `it`, a station-count variable in NeutralHubEncounter, and similar names elsewhere. No test should detect any difference. Existing behaviour around blueprint selection and unlocking should simply be unchanged.